The console abstraction that the terminal decoder and the session code drive has member names that are unclear. Cursor position, text attributes, screen size, scroll region, buffer switching, update batching, scrollback and remote resize all look like random strings, at every call site. That makes the decoder and channel code hard to read and review, and easy to get wrong. I want each member of the console interface to have a name that says what it does, and the callers updated to match. Behaviour must not change at all.

The IConsole interface exposes cursor row and column, underline, intensity, blink, inverse and italic attributes, screen size, colors and the scroll region top and bottom. It also has operations: move the cursor, set the region, write text, erase, move a block, show the cursor, switch buffers, begin and end an update batch, set colors, set scrollback and request a remote resize. Every one of these has an unclear name such as cYRlxwZbEktWrbPYaKY or bNVhrT. The decoder reads the region bottom, sets Wyse attributes and calls the resize request through those names. The session code brackets decoding between the begin and end update calls. Anyone reading that code has to map every name back by hand.

I'm going with a plain rename to descriptive names: CursorColumn, CursorRow, Columns, Rows, RegionTop, RegionBottom, Write, BeginUpdate, EndUpdate, SetScrollBack, RemoteResize and so on. I'm not adding a wrapper or aliases, because two sets of names would keep the confusion alive. The signatures and parameter names stay exactly as they are. That includes SetRegion's (column, row) parameters, even though the decoder passes top and bottom into them. I'm keeping this to names only.

The console class that backs this interface is being renamed at the same time. Its members, like Columns, Rows, SetScrollBack, SetSize, Palette, Release and the On… hooks, are getting readable names too. How that class maps onto IConsole still needs a look, because some of its old names did not match the interface's. I need to check that every interface member is still implemented under the new name, and not left behind as a separate member. The decoder and the channel/session code need every call site updated. Other implementers or callers across the project need a search before I'm done.

Since nothing functional changes, the main check is that everything builds and existing behaviour holds. A test should pin down a few paths. Decoded text should reach the console's write call. The Wyse 'G' attribute bits should map to blink, inverse, underline and intensity. The begin/end update pair should stay balanced around decoding. A resize sequence should still reach the remote-resize call with the right columns and rows.